Nothing today covers a mission that opens with a skit. The existing mission tests start the prologue and check that it goes to its chase and then the duel. Mission 2 of the local mission table begins with a skit, and that path is never exercised. A user who has already played should be able to choose that mission from the first chapter, see the skit's lines one at a time, advancing each with a tap, and then land in the chase. A regression in skit playback or in the hand-off to the chase would otherwise go unnoticed.

The mission tests start from a fresh server and walk the prologue: tap chase buttons through `TapOn`, beat the boss, and check that the scene becomes "Duel" with the lite win reserved. Reaching mission 2 needs a user who has already played and whose mission list includes it. Making that user is setup work the raid tests already do through helpers that create a data folder, a played state, a user and mission progress, and open the home screen. I plan to reuse `RaidTests.Folder`, `Played`, `User`, `Mission` and `Home` rather than copy them. I would also make `TapOn` internal, probably so the other test class can use it too.

The test builds the state with mission 2 at stage 0, writes it to a ".state.json" file beside the data, and starts a separate `GameServer` on that state. The shared fixture's server keeps the fresh-user flow, so the new server is wrapped in a `using` block that disposes it. From home it opens the mission menu and dismisses the first-visit `TutorialMessageBox`. It steps a few frames, then picks the chapter and the list's first row, which should be the newest mission, so mission 2. After that it presses Ready and then Start on the support select.

Two timing cases matter. The skit object exists before it has a message, so I wait for both an `mbSkit` and a non-null `Message`, not just the object. Between taps I step a few frames so the next line has time to appear. The asserts check that the message ends with "(skit 999001 line 1)" and then "(skit 999001 line 2)". The final tap must load "Chase". Matching the line suffix ties the test to the local skit data without depending on any prefix before it.

The raid roulette reward success handler now also sets `IsAddRaidRouletteRewardFinish` on `gv`. This probably keeps the raid flow that the shared helpers drive from stalling, and I still need to check whether this test depends on it. The test should pin the full order: the skit appears first, each tap advances exactly one line, and the chase scene loads after the last line.